In TooltipColumn.InitTooltipData, the local variables that build the tooltip's position have names that say nothing about their purpose: one is called `zero` even after it holds the final position, and another is just `vector`. That makes the positioning logic hard to follow and easy to misread during later fixes. The locals should get descriptive names, and the tooltip's behaviour must stay exactly the same.

Right now InitTooltipData starts a vector `zero` at Vector3.zero and takes the mouse position. It shifts the mouse position to a screen-centre origin and passes the result through NGUIMath.ApplyHalfPixelOffset into `vector`. Then it fills `zero` from `vector` plus fMarginX and fMarginY, with z set to -500. If dictToolPosition holds a "Formation" entry equal to vCorrectionPos, `zero` is replaced by vCorrectionPos. Last, it copies the value into vPos. The name `zero` stops being true after the first assignment, and `vector` hides that it is the pixel-snapped mouse point.

I will rename them to vTooltipPos and vPixelPos, following the v-prefix style that vCorrectionPos and vPos already use. Folding these locals straight into vPos would shrink the method, but it would widen the change past pure naming. Plain renames keep every expression, the margin arithmetic, the z value and the Formation check just as they are. They are locals, so nothing outside this method needs to change. There is no new behaviour to test. A quick check that the tooltip still follows the cursor, and still snaps to vCorrectionPos in the Formation case, is enough.